The estimate PDF print test never checks that the total-line print conditions are honoured. Turning off the consumption-tax line on the standard form should drop "消費税" from the output. A registered format should still print every total line. Coverage is wanted so regressions are caught.

The test prints an estimate to PDF through `printToPdf`, reads the text back with `PdfText.Read`, and checks fixed strings. These include the title, customer, items, the amount "￥1,100－" and the issuer. Nothing in it touches `controller.EstimateCondition.TotalCondition`, so whether `IsSyohizei` actually suppresses the tax line is never exercised. Later the test switches to a registered format, where "見　積　書" replaces "御　見　積　書". Nothing asserts how that path treats the total lines either.

I want the first print to run with `IsSyohizei` set to false. It should assert that "消費税" is absent, while the total of ￥1,100 still prints. The registered-format print leaves the flag false. It should assert that "消費税" appears, which pins down that a registered format ignores the condition and prints every total line. This is a test-only change. If either assertion fails, the printing code probably needs a look, not the test.